The HIS host test harness can upload outpatient fee details and pre-settle a whole visit. It cannot pre-settle one prescription line on its own, which is what the outpatient charge screen does per line through the centre's single-prescription pre-settlement (2710). I need a command that takes a clinic serial number, a prescription number and a sequence number. On the same registration, it should upload the details and then pre-settle only that line, printing the amounts the centre returns. The fee lines loaded from the charge table also lack their charge time, so uploaded details do not carry when each line was charged.

Today the job table has entries for uploading outpatient fee details, for a whole-visit PreBalanceOutpatient through Charge, and for balancing. Each of these reads fee lines from fin_opb_feedetail through OutpatientFees, which builds OutFeeItemList objects from a fixed column list. Nothing in it runs PreBalanceOutpatient with a specific single line as the target. That is the path the HIS charge screen takes when it pre-settles one prescription. Because of that gap I cannot exercise or observe the 2710 result for one line against the centre.

I plan to add a job named prebalance-recipe that takes the clinic serial number, the recipe number and the sequence number. It reuses Reg(a[0]) so everything happens on one Register instance, which matches how the charge screen holds a single registration across upload and pre-settlement. The helper it calls loads all fee lines for the visit and picks the one whose RecipeNO and SequenceNO match. If nothing matches, it prints a message and returns -1 before calling the medicare layer, so a typo does not turn into a confusing centre error. If there is a match, it uploads all lines with UploadFeeDetailsOutpatient. A -1 there stops it. Otherwise it calls PreBalanceOutpatient(r, one, ref fees) and passes the result through Show.

Those amounts end up in SIMainInfo, in PFeeID, PTotCost, PSIPubCost, PAccountCost, PCashCost and PAccountRemain. So after Show I print them from r.SIMainInfo. I print them even when the call returns -1. That way a failed pre-settlement still shows what, if anything, landed on the registration.

I chose to upload all lines rather than just the one. The existing upload-single job uses UploadFeeDetailOutpatient for one line, but pre-settlement on the centre side probably needs the visit's details already present. The fees ArrayList is passed by ref to both calls, so any IDs the upload writes back onto the items can reach the pre-settlement. SequenceNO is compared through ToString against the string argument. That is simpler than parsing and avoids a parse failure on bad input. Leading zeros, however, would not match.

Separately, OutpatientFees does not read oper_date, so FeeOper.OperTime stays at its default. Detail uploads then carry no real charge time. I will add oper_date to the select list after oper_code and map it through NConvert.ToDateTime into f.FeeOper.OperTime. The column index follows the existing ordinal reads, so it is position 21. The ORDER BY and filters stay as they are.

Tests should check two things. First, after uploading a single line, the uploaded detail's time field equals that line's oper_date from fin_opb_feedetail. Second, the pre-settlement test should take a fresh patient, pre-settle recipe/sequence 3, and assert a return of 1, the expected PTotCost and PSIPubCost, and that PFeeID equals the centre's registration record. The expected values need checking against the centre's actual response.